The FailingShellIsRetriedThenGivenUp test waits on its background command by blocking the test thread and reading `.Result`. It should await the outcome asynchronously. It should still fail if the command does not finish within 30 seconds, and it should still check the returned state and the call count.

Right now the test starts `firmware.RunCommand("true")` with `Task.Run`. It then calls `failing.Wait(TimeSpan.FromSeconds(30))` and asserts on `failing.Result`. That blocks an xUnit worker thread for up to 30 seconds. If the task faults, `.Result` also wraps the exception in an AggregateException, which makes failures harder to read. xUnit supports async Task test methods, so I'm changing the signature from void to async Task. That means `Task` is used in the signature, so I should make sure the System.Threading.Tasks namespace is already imported. It probably is, since `Task.Run` is already used.

To keep the timeout, I'll race `failing` against `Task.Delay` of 30 seconds with `Task.WhenAny`, and assert with `Assert.Same` that `failing` is the task that won. After that, awaiting `failing` returns the result, or rethrows the real exception without wrapping. The test still needs to pin down three things: the command finishes in time, it returns AbortedComponentUpdateFailed, and `calls` reaches 15 after starting at 10.